The effects-sync class that captures host snapshots and applies them on the guest uses one-letter names for its central values. The snapshot is called `s` in the capture path, in `Apply` and in `ApplySurfaces`, and the goop manager parameter of `Mark` is called `m`. These methods are long and dense, and many lines read like `s.Cells`, `s.Kinds` and `s.Boxes`, so it is hard to follow what refers to what. I want descriptive names throughout this class, to match the naming cleanup going on elsewhere in the Lan code. Behaviour, wire format and limits must not change at all.

The capture method builds an `EffectsState` into a local named `s`. It fills in damage, vignette, the host position and a block reason capped at 256 characters. It then walks `DeadlyDeadlyGoopManager.allGoopPositionMap` to fill `Cells` and a per-snapshot `Kinds` string table, gathers dialogue bubbles into `Boxes`, and adds the conversation responses and the selected index. Under `GT_NATIVE_INTERFACE` it also passes the state to `NativeInterface.Capture`. Finally it encodes the state and sends it. On the guest side, `Apply(EffectsState s)` and `ApplySurfaces(EffectsState s)` unpack the same object, and `Mark` takes the manager as `m`. Nothing here is broken. The problem is readability: in one-liners like the dialogue-box capture, a bare `s` buried among `box`, `description` and `p` is easy to misread.

I'll rename `s` to `state` in all three places and `m` to `manager` in `Mark`. `state` fits the type name, and `manager` already names the same kind of value in the `ApplySurfaces` loop, so `Mark` will read consistently with its caller. I considered `snapshot`, since the comments talk about snapshots. But other code, such as the `LastState` field, already calls this value a state, so `state` keeps the vocabulary aligned. I'm leaving `p` in the box capture and `pos` in the surface code alone. They are short-lived locals whose meaning is obvious from the line they sit on, and widening the rename would only add churn.

Mechanically, I have to catch every use. In capture those are the initializer, the `BlockReason` truncation, the `Cells` and `Kinds` checks against `MaxCells` and `MaxKinds`, `Boxes.Add`, the speaker, responses and selected assignments, the conditional `NativeInterface.Capture` call and `Encode`. In `Apply` they are the sequence check, `hurt`, `LastState`, the placeholder position and room lookup, the vignette, the `ApplySurfaces` call, the box loop and the response signature. The `GT_NATIVE_INTERFACE` block matters in particular. It only compiles when that symbol is defined, so a missed `s` there would break one build configuration and not the other. I need to check both.

I also need to check for shadowing. None of these methods uses a local called `state` or `manager`, apart from the loop variable inside `ApplySurfaces`. That loop is in a different method from `Mark`, where the parameter lives, so there is no clash. `Apply` is internal and `ApplySurfaces` and `Mark` are private. In C#, renaming a parameter only affects callers that use named arguments, so `Apply`'s callers elsewhere in the project probably need nothing. I'll still grep for `s:` named-argument usage to be sure.

I'll leave everything else alone: the sequence and damage comparisons through `Wire.Newer`, the 1600 squared-distance cut, the flag bit layout, the chunk divisor computed from `CHUNK_SIZE` times 4, and the 0.001 vignette threshold. The comments stay valid because none of them names the old identifiers. The same sweep touches a few sibling files, for example `smokeCultistStart` becoming `smokeGuestStart` and `h` becoming `sha`. Those are independent renames with no shared symbols, so they don't interact with this class.

For testing, I'll build with and without `GT_NATIVE_INTERFACE`. I also want a round trip: capture a state with some goop cells, a dialogue box and a response list, then encode and decode it. The bytes should be identical to what the code produced before, and applying the state should produce the same surface count, hurt-effect count and movement block. A host/guest smoke run should still report its movement and damage passes.